When the Atlas subscription query fails and no subscription result comes back, configuring the receiver's Atlas horizontal limit crashes instead of quietly doing nothing. A failed query should leave the stored limit untouched, just as any other unrecognised subscription state already does.

EnsureProperAtlasLimitConfigured takes the JkShowCommand from the subscription query and reads activeSubscription.IsAtlasSubscriptionActive right away. When that query fails, the caller probably passes null. The property read then throws a null reference exception, and the whole configuration path around it is aborted. That is out of step with the method's documented rule that any other subscription state leaves the limit untouched. A missing result should count as one of those states.

I would rather make the method tolerate null than add a guard at every call site. So the condition becomes a null-conditional read compared to true, and null falls through exactly like an inactive subscription: no delays and no commands sent. I also update the summary to say that a failed query leaves the limit alone. A test should pass null and check that no command goes out and nothing throws. It should also confirm that the H10/H30/basic behaviour is unchanged for an active subscription.